When a mission interrupts another mission, or its tutorial arrow pulsation starts again, the tutorial object's pulsation can run twice. That leaves the object stuck at a wrong, growing scale. Restarting the pulsation should leave one clean animation, and the earlier object should return to its normal size.

Right now, the code that starts the tutorial arrow pulsation reads `m_current_mission.getTutorialArrowPulsateObject()`. It records that object's current `localScale` as `m_pulsating_base_scale`, sets `m_pulsating` to true, and starts `StartPulsatingTutorialObjectCoroutine`. Nothing stops a coroutine that is already running. If this runs again mid-pulse, the captured "base" scale is really a scale partway through the pulse. The old coroutine also keeps running beside the new one. If the target has changed, the old object probably stays at whatever scale it had reached.

I'll stop the coroutine by name first. Then, if an object was pulsating before, I'll put its scale back to the stored base, remember the new target in a new field, and capture its base after that. That restore matters when the same object is re-pulsed, because it makes the new capture read the true scale. Stopping by string name works here because the coroutine is started by name. Simply skipping the restart while one is running would break the case where the target changes. The same double-start problem shows up elsewhere (HUD hide, mission text animation), so those get matching guards. A test should trigger a mission interruption and then check that the text animation ends cleanly.